When an order is cancelled and printing the cancellation chit to the kitchen fails, the exception escapes and the cancellation is disrupted. A print failure should be logged with the order and terminal details, and the cancel flow should still finish.

Inside the branch guarded by App.FlagPrintCancellingOrder, the cancel path calls App.PrintEnginee.PrintByCancel with CurrentSalesOrder and kitchenMapping, then sets flagPrintCancellingChit to true. Nothing protects that call. A printer that is offline or misconfigured probably makes it throw, and the exception goes straight out of the cancel logic. Whatever comes after the print step in that path may then never run.

I want to wrap only the print call and the flag assignment in a try/catch, so the flag becomes true only when printing succeeds. I'd rather do that than a broader catch, because the scope stays narrow and real errors elsewhere in the cancel flow still surface. In the catch I log through Utility.WriteErrorLog with the order Id, App.LocalTerminal.TerminalNumber and the exception message, tagged "CancelOrder: ". Someone still needs to check how code further down reads flagPrintCancellingChit when it stays false. A test should make PrintByCancel throw and confirm three things: the cancel still completes, the flag stays false, and an error log entry is written.